The bulk SMS send (the path that sends one message to a list of contact numbers) has the gateway address and account details written directly into the code, repeated in several places. Changing the account or sender means editing and rebuilding the program. Also, the message text goes into the request as-is, so messages containing characters like "&", "#", "+" or non-Latin letters arrive cut off or garbled. The list gateway should be set in App.config, the same way the single-message gateway already is, and recipients should get exactly the text that was typed.

Today, when ContNumberArray has more than one entry and at most 100, the code builds a single request URL. It starts from a hard-coded string that ends in "sendto=", joins the numbers with commas, appends "&message=" plus msgtext, and calls wc.OpenRead. When there are more than 100 and at most 200 numbers, it does the same thing twice: the first URL covers indices 0 to 99, and s4pURL2 starts at index 100. The same literal address and account appear three times, and msgtext is concatenated raw each time. Any "&" in the message starts a new query parameter. A "#" turns the rest into a fragment. Spaces and non-ASCII characters depend on how WebClient and the gateway handle them. That explains the truncated and mangled messages.

The class already reads smsGateway from AppSettings, but its comment says it holds the address "up to and including its key". That is a different endpoint shape from the list endpoint, which ends at "sendto=" so the numbers can be appended. Reusing smsGateway would mean reshaping its value or parsing it, so I'll add a separate static readonly smsListGateway read from a new "smsListGateway" key, and use it in all three places. App.config needs that key, holding the full prefix including account and sender. If the key is missing, the field is null and the URL collapses to just the numbers. The request would then fail rather than reach the wrong place, but the config entry must ship with the change.

For the message, I'll encode msgtext with System.Web.HttpUtility.UrlEncode at each of the three append points. I still need to check that the project references the System.Web assembly and add the reference if it doesn't. UrlEncode turns spaces into "+". Gateways that decode form-style query strings read that as a space, but I should confirm against the gateway that a plain multi-word message still arrives with spaces. The numbers stay unencoded: they are digits, and the commas are the separator the gateway expects.

A test should build the URL for a message containing "&", "#", "+", a space and a non-ASCII letter, then check that parsing the query's message parameter gives back the original text. The array-size boundaries (2, 100, 101, 200 numbers) should still split at index 100. Both requests should start with the configured prefix.